Each test class that starts the program carries its own copy of the same fixture: a temporary device folder, the in-process server, the program start, the frame loop and the helpers that find and click built objects. The copies have drifted. Some reset the clan news listeners, the audio pause or the profile-ready flag between tests, and others do not, so a test can behave differently depending on which test ran before it. The menu services tests should share one fixture with the other program tests, so every test starts from the same clean state and new tests need no copy-paste.

Today the menu services test class sets up everything itself. Its constructor makes a temporary root with a "device" folder, resets the Engine, and starts a GameServer on port 0 with the data tables and a Clock bound to the test's `now`. It also points AlmeliaAPISettings at the server and clears ChallengeManager.ChallengeEnded. Dispose stops the server, nulls IAPHelper's instance, unpauses audio and deletes the folder. StartProgram and the static RunUntil, RunFrames, Find, FindAll, PathOf, TextAt and Click are private copies of what StartTests and MenuClanTests each hold as well.

The copies are not identical, which is the real problem. MenuClanTests clears the static clanNewsListeners of BackendAPIWrapper, because Engine.Reset destroys GlobalAppData before the clan news display can unregister. The menu services fixture never does this, so listeners from a destroyed display can build up across tests in the "Engine" collection. StartTests did not reset BackendManager.ProfileIsReady or the audio pause. None of them reset StoreScreenHandler's isRunningIAP flag. I am moving all of it into one abstract ProgramTestBase so each reset happens for every program test.

For this class the move is mostly deletion. The constructor passes the "menu-services-tests-" prefix to the base and keeps only what is its own: the fixed clock. The base builds the server without a Clock, so I assign `server.Clock = () => now` after the base constructor. The server has already started by then. That is fine, because nothing talks to it until a test runs StartProgram. The lambda reads the field on each call, so tests that move `now` forward still steer the server. I drop the now-unused usings: collections, IO, reflection, threading, the server namespace, scene management and Zaltavik.

ReachMenu currently starts the program, waits for a profile, and writes tut_03 with 3 into campaignMissionStats, the name Hero42 and the xp. It then saves to the server and waits for a successful save before calling Restart. StartTests had nearly the same routine as MakePlayer. I want one version in the base that takes the username and a callback for further changes. Then ReachMenu becomes MakePlayer("Hero42", profile => profile.xp = xp) followed by Restart. I still need to check that the shared MakePlayer also marks the tutorial as finished, since ReachMenu's summary relies on it and the menu, not the first mission, must come up.

One difference to keep in mind: RunUntil moves from static to an instance method that reads a virtual TimeoutSeconds, which defaults to 20 seconds as before. Any static caller in this class would break. Every use should be inside instance test methods, but I'll compile and look. Restart and the other helpers further down this file probably call StartProgram and the lookups. They should bind to the protected base members without edits, as long as no private copy is left to shadow them.

For tests, the existing menu services tests must pass unchanged, since the behaviour under test is the same. They must also pass in any order alongside StartTests and MenuClanTests, which share the "Engine" collection. That is what the uniform resets in Dispose and StartProgram are for. A purchase left half-run, a paused AudioListener, or a stale clan news listener should no longer leak from one test into the next. Running the three classes together, not just each one alone, is the check that matters.